In this file, the private helpers that bind a client PC's card-issuing and card-reading devices are named with "Bing" where "Bind" is meant. The misspelling makes the code harder to read and search, and clashes with the XML comment, which says 绑定 (bind). Please correct the names so they say what the helpers do. Behaviour must not change at all. Similar typo clean-ups are happening in nearby files.

After a cashier/management-side PC record is saved or updated successfully, the code logs the success and calls BingClientDev(pcModel). That helper checks pcModel.videoModel == 1. When it matches, it calls BingClientDevAdr twice: first with CreateRFIDCom, then with readCdDev. BingClientDevAdr then builds a DevSetting model for the address. "Bing" is simply a typo for "Bind", which is what the XML summary says these helpers do. I am renaming both to BindClientDev and BindClientDevAdr. I'm not introducing new helpers or merging the two, because the goal is readability with no change in logic.

Both methods are private, so the references to update are within this class. Those are the two call sites in the save and update branches, and the two calls inside BindClientDev itself. Before finishing I'll search the project for any lingering "BingClient" text, such as reflection strings or comments, although a private method probably has none. The videoModel check, the order of the two device addresses and the log messages all stay exactly as they are. No new test is really needed. A clean build plus the existing save and update paths should confirm the rename didn't miss a call site. This sits alongside the same kind of typo fixes elsewhere, such as CompleteDeal, packageID and IsExistRateId.